Building the branch filter for subbranches produces invalid SQL: the union clause contains "ParentBranchCode = in (", and the condition list built for branches is left with an unclosed parenthesis, so the query fails. On top of that, when the error handler tries to report the line number, it can throw from inside its own catch block and hide the real error. Queries should run, and errors should report a line number or 0.

The subbranch loop appends " union select branchcode from tblbranchmaster where ParentBranchCode =  in (", which is a syntax error whenever there is a following subbranch. Dropping the stray "=" fixes it. Separately, lcborconditions is probably opened with a parenthesis inside the nested loops but never closed. I close it once, after the loops finish and inside the same enclosing block, so it is closed exactly once. I still need to check how lcborconditions starts, so I know that one closing parenthesis balances it in every path. That includes the case where the loops add nothing.

In the catch handler, when the stack trace contains the unclear marker string, the code converts everything from "line" plus 6 characters to the end of the trace. With "line " plus digits, that skips the first digit. Anything after the number, such as newlines or further frames, also reaches Convert.ToInt32, and the exception it throws masks the original one. I skip "line " (5 characters) and take only the leading digits with a ^\d+ match. Then int.TryParse leaves lnStackcount at 0 when there are none. A test should cover a multi-frame trace, a multi-digit line number, and a trace with no digits after "line".